The per-hole table expression functions that take a polyline name resolve it through the project's by-name polyline lookup. Per-hole table expressions that name a polyline should resolve it against the project's paths, matched by their identifier, so formulas referencing paths evaluate instead of silently yielding NaN.

Both custom expression handlers in PerHoleTableHeader take the first parameter as a string, call Project.GetPolylineByName with it, and bail out when nothing comes back. The first one sets args.Result to Double.NaN. The second one checks the polyline together with a pivot point built from HolePivotX/Y/Z. I want these lookups to go through the project's path collection instead, via GetProjectPaths(), picking the entry whose Id equals the supplied name. I'll use FirstOrDefault so a missing match still yields Nothing, which keeps the existing Nothing guards and the NaN fallback meaningful without further edits.

I will change both call sites the same way so the two functions stay consistent. Whether Id comparison should be case-sensitive is worth checking. VB's = on strings depends on Option Compare, so the behavior may differ from the old by-name lookup. The downstream code uses the returned object as a polyline. Whatever GetProjectPaths yields probably needs to expose the same members, and that still needs a look. A test should evaluate both functions with an existing path Id and with an unknown Id. The unknown Id should produce NaN.